The startup code in RTPController reads the saved TotalWin and TotalLost values through throwaway local variables (ww, ll) that add nothing to readability. The project is tidying such single-use temporaries. Behaviour must stay exactly the same, and the code should get easier to read.

Right now the init block in RTPController fetches the "TotalWin" and "TotalLost" strings from PlayerPrefs, with "0" as the default. It stores them in locals named ww and ll, which are used once, and then passes them to long.Parse. Those names carry no meaning, so a reader has to trace them to see what they hold. I'm passing the PlayerPrefs.GetString calls straight into long.Parse and dropping the locals. This matches the cleanup of the other single-use locals in this pass.

The order of evaluation shifts only in that each string is now parsed before the next is read, and the parse behaviour stays the same: a malformed stored string still throws in long.Parse, as it does today. I'm not changing that. Switching to TryParse here would change behaviour, and that isn't the goal. The TOTALPLAY, zeroSpinCount and MaxZeroLimited lines are left alone. A test only needs to confirm that stored values, or the "0" default, still come back as the same longs.